The static fields in Module1 that keep state between calls of Initialize, SkalaMouse, LineTo, ZmienPunkt and ZmienWektor have meaningless two-letter names (so, sn, sm, sl, sk, sf, se, sd, sc, sj, si, sh). Callers are hard to read and easy to get wrong. Give them descriptive names so each field's role is clear where it is used. Behaviour must not change.

Module1 holds public static fields that stand in for function-level statics. Each function has a uint whose low bit marks that its statics are initialized (so, sm, sf), plus the remembered values: the previous SquareAxes for Initialize, the previous xi and yi for SkalaMouse, and the previous rozmiar and two int* pixel buffers for LineTo. ZmienPunkt keeps a picked point index that starts at -1. ZmienWektor keeps a picked vector index that starts at -1 and a flag for whether its tip was picked. The comments explain everything except the guard bits and Initialize's previous SquareAxes, but every use in PlotWindow reads as something like Module1.so & 1, which tells the reader nothing. I am renaming each field after its role: initializeGuard, lastSquareAxes, skalaMouseGuard, lastXi, lastYi, lineToGuard, lastRozmiar, lastPixelsX, lastPixelsY, pickedPoint, pickedVector and pickedTip. The types and the -1 initializers stay as they are. The comments now also say that the uint fields hold the initialized bits.

I am only renaming here. I am not restructuring the odd guard pattern, because that could change behaviour. Since the fields are public, I still need to search the project for every reference, including the LineTo, ZmienPunkt and ZmienWektor code and the SkalaMouse doc comment. A clean build confirms nothing was missed, and the existing plotting, pan and zoom behaviour should stay the same.